The ice spike and the hell gate don't hit what they visibly hit. A spike pokes up out of the planet right under a unit, yet the unit takes nothing. The hell gate's ring passes over units walking beneath it without touching them. Both spells should damage the units their visuals overlap, on the radius-10 planets the game uses. Otherwise two character kits feel broken, and the combat playtests built on them can't pass.

In the pool setup, both spells get the default trigger sphere: a radius of 0.5 for the ice spike and 1.5 for the hell gate. That sphere sits at the object's origin. The spike is oriented along its forward, which points out of the planet, and it is sunk into the ground step by step. Its origin is therefore probably below the surface, and a 0.5 sphere there misses units standing on top. The hell gate is placed 10.5 ahead of its caster at chest height along her tangent. On a planet of radius 10 that point is roughly 4.5 above the ground, so a 1.5 sphere never reaches anyone walking underneath.

For the spike, a bigger default radius would also reach below ground and sideways. Instead I pass 0 so the helper adds no sphere. I add my own trigger SphereCollider through the component hook, the same way the dark stomp adds its BoxCollider, with its center at (0, 0, 1) and radius 0.8. That lifts the trigger along forward into the ice that sticks out. For the gate there is no offset that stays correct, because the geometry is the caster's tangent against a curved surface. Raising its radius to 4 is the simplest fix that brings the ring down to the units under it. It is probably a bit generous at the sides.

I'll document the geometry in comments next to both calls so the numbers don't look arbitrary. I still need to check whether the spike's sinking ever buries the lifted trigger before the spell ends. Tests should cast each spell with a target where the visuals say it lands and assert that HP drops. A second unit clearly outside should be untouched.